After the API processes an item update, the shared database connection is closed partway through the request, so later work that runs commands on that connection can fail. Updates should leave the connection usable so subsequent database work keeps succeeding.

Right now, once the loop that runs `update_cmd.ExecuteNonQuery()` for each `ItemIDN` finishes, the handler calls `JKConn.Close()` before it encodes the response. `JKConn` looks like a connection shared across handlers: the employee lookup further down builds its `SqlDataAdapter` on the same object. A `SqlDataAdapter` opens a closed connection by itself, but a `SqlCommand` does not. So any later code that expects `JKConn` to still be open and calls `ExecuteNonQuery` or similar will probably throw.

I could reopen the connection at the top of every handler, but that spreads lifecycle handling everywhere. I prefer to drop the mid-method close and let whatever opens `JKConn` own its lifetime. I still need to check where it is opened and disposed, so that dropping this close does not leak a connection. The leftover blank-line whitespace near the response setup is cosmetic.

A test should run an item update and then another request that issues commands on the same connection, and assert that the second request succeeds.